In the problem view, the Inactivate command for care plans and goal notes is not backed by a working inactivation. It should inactivate whichever item is selected in the grid after asking the user to confirm and give a comment, report any server error, and then show the server's current state of that problem.

Right now the InactivateCVGCommand property calls InactivateCVG() and asks MVM.InactivateIsEnabled whether it is enabled. That flag belongs to the main view model, not to this problem view model. I am switching the enable check to a CanInactivate property on this view model, and I still need to make sure that property exists and depends on the current selection. Other view models are moving the grid column keys to short codes ("CP", "GN", "VI", "OB"). So I decide goal note versus care plan from SelectedGridColumn == "GN", pick SelectedGoalNote or SelectedCarePlan to match, and use "Goal Note" or "Care Plan" in the wording.

The flow runs like this. ConfirmMessage shows the item's Texts.Value and collects a comment, and the method returns if the user cancels. Then ProblemRepos.ChangeCarePlanStatus is called with status "I". A failed StatusOk shows its Message as an error, but the problem is reloaded through MVM.LoadProblem anyway, followed by RePopulateCVGs, so the lists always match the server. That mirrors how the other view model reloads now that its explicit RefreshProblems calls are gone. I also change this.DoEvents() to DoEvents(), which suggests DoEvents may have become static and is worth checking. Tests should cover the GN/CP branching, cancel making no repository call, and reload happening on both success and failure.